Several pointer helpers in Module1 still take parameters and return values typed with short, meaningless struct names such as Globals.aqc, Globals.NativeRecord.asq and Globals.ate. Nobody can tell from a signature what these pointers refer to: a download status's overlay pointer, the reference form of a native record's owning pointer, or a cancel-request holder. Neighbouring helpers elsewhere are being given descriptive types, and this file should follow. Every helper here should carry a type name that says what it points to, with no change in behaviour or memory layout.

These helpers are thin wrappers over raw memory. ReleaseDownloadStatus offsets the status pointer by 8 and hands the slot to ReleaseDownloadOverlayPointer. WrapAutoPtr calls SetAutoPtrOwner, which writes the NativeRecord pointer into the first slot of its target. ReleaseCancelRequest and AssignCancelRequest cast their holder to NativeStd.CancelRequestAutoPtr and forward it. The logic is fine. The problem is the type names: aqc, asq and ate say nothing, so a reader has to trace every cast to learn what a pointer means.

I want to rename the types themselves rather than add aliases or comments in each helper. Aliases would leave two names for one thing, and a comment cannot stop a caller passing the wrong pointer. The new names follow what the code already shows. The overlay slot becomes OverlayIntfRefPtr. The record's reference type becomes NativeRecordAutoPtrRef, a nested struct of NativeRecord with an 8-byte sequential layout. The cancel holder becomes Globals.CancelRequestAutoPtr. That last name matches NativeStd.CancelRequestAutoPtr, the type it is cast to, so I need to make sure the two namespaces stay clearly separate.

The renames have to land together across every file that uses them. ReleaseDownloadOverlayPointer, AssignDownloadOverlayPointer and the download-status constructors all take the overlay type. The MTP transfer, line and control-root helpers are being renamed in the same sweep. A build is the main check: it should compile cleanly with no leftover references to the old names. Layout must not change, in particular Size = 8 on the auto_ptr_ref struct and the offset 8 used for the overlay slot. A test round-tripping WrapAutoPtr, then reading back the stored NativeRecord pointer, would pin this down.